The sword plant's shockwave still builds its damage flags from the old global flag values, while the receivers now check a single shared set of damage flags. Its hits probably register as the wrong kind, or not at all. It should send flags those receivers recognise.

Today `SwordPlant_ShockWave` makes a zero-damage `damageParams` whose meaning lives only in `mDamageFlags`. It starts from `Global.kFlagHitStrong`, adds 16u, then adds `Global.kFlagPoisonChemical`. Receivers such as `StoneSoldierController` and `enemyCommanderController` now test bits defined on `damageParams` itself, for example `kDamageFlagStrongAttack`. If the shockwave keeps the old global values, the strong-hit branch and the extra effect probably no longer line up with what the receivers test. The fix is to take the strong and second-effect bits from the same `damageParams` constants. For the poison slot I'm using `kDamageFlagStormAttack`, the same storm bit the blade storm effect now sends.

The flags are summed rather than OR'd, so each added value has to be a distinct bit not already set. The raw 16u stays in place. I still need to check that neither new constant equals 16 or the other. A test should confirm that a shockwave hit carries exactly the strong bit, 16 and the storm bit with no carry. It should also confirm that a stone soldier plays the strong-hit sound for it.